User levels, connection types and view states are stored and compared as bare integers throughout the forms. Examples are PassLevel 0/1/2, ConnectionType 1/2/3 and StatusView 1/6. Nobody can tell what a value means without tracing it. The goal is for every such assignment and check to read by meaning, with behaviour unchanged.

In this form, the user-change handler reads the chosen user type and sets ModuloGenerale.PassLevel. The chosen type is "Developer", "User" or service. Developer sets 2, the user branch sets 0 and the remaining branch sets 1. The closing handler checks StatusView == 1 before it re-enables Timer1 and TimerComandi on FormMain. The same numbers repeat in the communication settings form, the main form and the parameters form. There, ConnectionType 1/2/3 means serial, IP and port, and device search. The meaning lives only in comments, and only in some places.

I'm replacing each literal with a named constant on ModuloGenerale. These are OPERATORE, ADMIN and DEVELOP for levels, SERIALE, TCP_IP and BACNETMODE for connection types, and MONITORS and SET_COMUNICAZIONE for views. A per-form enum would touch fewer files, but the fields are ints shared across forms, so constants avoid casts. The constants must keep exactly the old values. Any remaining bare literal elsewhere still needs a sweep. A test should check that each user string maps to the same PassLevel as before, and that the timers still re-enable on close only in the MONITORS view.